When a stored resumed certificate is loaded, this reader does not rebuild it as a resumed certificate from the record's sections. Loading should produce a resumed aggregate from the stored certificate, customer, contact, device location and memo data, so persisted resumed certificates come back in the right form.

This reader already has helpers that turn a CertificateDataModel into individual candidates: GetCertificateCandidate, GetCustomerCandidate, GetCustomerContactCandidate, GetDeviceLocationCandidate and GetMemoCandidate. It also holds _certificateIdValidator and _specFactory. What it lacks is its own Read, so it probably falls back to the base behaviour and never builds the aggregate through the resume path. I will override Read so it guards the source with ThrowIfNull, then assembles a ResumeCertificateCandidate from those helpers and passes it to TccCertificateAggregate.Create along with the validator and spec factory.

I could return the Result and let callers branch on it. The system reader instead takes .Value, so a record the specifications reject surfaces as an exception, and I will match it for consistency. The doc comment should say that. The device read path is separate and I am not touching it here. Tests should cover three cases: a valid record yields a resumed aggregate carrying each section, a null source throws, and a record that fails the specifications throws rather than returning a partial aggregate.